The comments in the GP1 rectangle-pattern helpers, and in the matching helpers for GP5, GP10 and GP12, point to other code through bare numbers. They say "216's GP1", "219's RectangleBasePattern" and "085's PatternLibrary", and nobody working in the project can resolve those numbers. The headers also open with "Written from its callers; in no part.", which reads as garbled. The comments should name the classes, patterns and namespace they mean, so a reader can find the referenced code by name. The code itself should behave exactly as it does now.

The GP1 partial class wraps a `RectangleEngine` (a sealed subclass of `RectangleBasePattern`). It hands GetDOWidth, GetDOHeight, GetGlassDescription and SetSpecifyValues to that engine. It hands the question helpers, CallCustomConditionLibrary and RoundNearest to `PatternLibrary`. The code is fine. The problem is that nearly every summary and the file header cite their sources as "219's", "218's", "085's", "089's GP1301" or "224's GP12". Those numbers mean nothing in the solution, so a maintainer who wants to check "private in 219" has no way to find it. The header's opening "in no part" is also hard to parse.

I want every numeric label replaced with the name of what it points to, and the meaning left as it is. The code usually says the name right next to the number, so the mapping follows from context. "219's" is always attached to `RectangleBasePattern` or its members. "085's" goes with `PatternLibrary`. "089's" goes with GP1301, "224's" with GP12, and "216's GP1" is just GP1. "218's" is less tidy. In the GP1 header it refers to where the joinery names and enum numbers come from, and no single class is named there. So I'll write "WeltaRia.GrillePattern's", the namespace these types live in. Where "216's GP1" describes the pattern's own GetJoineryType rules, "GP1's" is enough. I'll shorten the header's first sentence to "Written from its callers." and drop the unclear remainder.

I considered a looser fix: deleting the provenance notes altogether. That would lose useful information, though. The notes say which base class holds a member and which members are private there. That explains why PopulateBarThicknesses and GetDefaultLitePattern_Typical1 are written out locally instead of called. Keeping the notes and making them resolvable is the better result. I also won't move or rename any code. The change is purely to comments.

There are a few places to watch. "Library 200's custom condition" in the CallCustomConditionLibrary summary is not one of these possessive source labels. It describes the condition library itself, and I don't know its proper name, so I'll only change the "(085's PatternLibrary)" part there. The "Typical 1" summary should keep its concrete examples ("COLONIAL4W3H", one lite per 12 of width and per 15 of height) and change only the attribution. The JoineryInfo summary should say it mirrors `RectangleBasePattern`'s JoineryInfoRectangle. In PopulateBarThicknesses the attribution sits at the end of a multi-line summary, so I need to edit it there without disturbing the surrounding text.

The same convention has to be applied to the sibling helper files so the project reads consistently. In GP5, the numbers become LadderBasePattern, GrillePatternHelperFunctions and GP12, and "131's GP5" and "225's GP5.2" become plain GP5. In GP10, they become BasePatternLibrary, DrawSurroundRoutines, SunburstBasePattern and GP11. In GP12, they become RenaissanceBasePattern and BasePatternLibrary, and the "218's" used on Validate_Questions and ValidateGAIandGlass becomes the namespace form, as in GP1. There are other helper files beyond these, and they probably carry the same labels, so I need to search the whole pattern folder for the "NNN's" form and not stop at the files I've read.

Nothing executable changes. The file should build to the same members with the same signatures and the same calls into `RectangleEngine` and `PatternLibrary`, so existing pattern tests should pass untouched. What's worth pinning down is that the build is clean. A simple text check over the grille-pattern sources should also find no leftover "digits followed by 's" references, apart from deliberate ones like "Library 200".